Saving and loading blocks is broken on devices whose language writes decimals with a comma. On those devices a saved level either fails to load or rebuilds blocks in the wrong places. Even with a period, saved positions are rounded to one decimal place, so reloaded blocks drift from where they were placed. Saved block positions should be written and read the same way on every device, whatever its regional settings, and should keep their full value so a reloaded level matches the one that was saved. Tests should cover a comma-decimal culture.

In `firstPersonCtrl`, saving builds each block's string from `transform.position.ToString()`, which yields something like "(0.0, 0.5, 4.5)", and then appends a type digit. The current test pins exactly that string. Loading splits the string with `charFilter` and parses the three fields with `float.Parse`. The existing comment says that parse uses the current culture, "as ToString did when saving". So on a comma-decimal culture the saved numbers probably carry commas. Those clash with the comma that separates the fields and that the split probably uses, and the fields come apart wrongly. Separately, `Vector3.ToString` rounds to one decimal, so a block at z 4.453845 comes back at 4.5.

Matching the current culture on both ends is the approach the old comment relies on, but it cannot work once the decimal mark is the same character as the separator. I'll format the string myself with `CultureInfo.InvariantCulture`, keeping the "(x, y, z)" shape so the split and the type digit after it stay as they are. I'll use the "R" format for each component so the float reads back exactly, and parse the three fields with the invariant culture. The type digit is still parsed with plain `float.Parse`. It is a single integer digit, so culture should not matter there. Saves written earlier with a period still parse, probably. Saves written earlier under a comma culture were already broken.

The test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator, and restore the old culture in a finally block so other tests are unaffected. It should assert the exact saved string "(0, 0.5, 4.453845)1", the saved count, and that a reload puts the first block back within 0.1 of its original position.